Two bugs in the impulsion form. First, a linear slot diffuser whose ways all point to one side flips to the opposite side after switching to configuration 3 and back to configuration 1. Second, on console grilles the vertical angle typed in the form does not reach the jet drawing or the report. Both should keep exactly what the user set.

When the configuration returns to 1, the form rebuilds Direcciones_Activas from Factor_Vias. Turbulent flow gives 2, and so does any intermediate factor. A factor of 0 currently maps to 1, and a factor equal to Parametros_Impulsion.Altura_Nominal maps to -1. That is backwards from what the direction trackbar probably produces, since at its maximum the diffuser reads 1. So a round trip through configuration 3 inverts the side. I'll swap the two branches: 0 gives -1 and Altura_Nominal gives 1. I'll leave the other branches alone and not touch the trackbar handler, because that handler already yields the right value on its own. A test should select the diffuser, push TrackBar_Direccion to its maximum, and expect 1. After going to configuration 3 and back it should still be 1. It should repeat this from 0, expecting -1, and restore the trackbar afterwards.

V_NumericUpDown_ValueChanged writes Orientacion_Vertical only for "Rejillas (pared)". Every other type, including "Rejillas (consola)", goes to Orientacion_Horizontal_Verano. Yet for grilles the jet and the report read Orientacion_Vertical, so console grilles lose the value. I'll send both grille types to Orientacion_Vertical and update the comment to match.